The address icon list control no longer builds against the updated shared enums. EEditFlag now uses state-style member names such as NotRegistered and Deleted, and the old NoEntry and Delete members are gone. The control's icon selection for addresses, groups and program keys still uses the old names. Its send-mode Select Case also still names an iFax address-entry member that probably no longer exists. The control needs to compile again and keep showing the same icons: no-entry, delete, and the per-send-mode icons for each kind of entry.

The control picks an image index in three places: for an address, a group abbreviation and a program key. Each one first switches on EditFlag. A not-registered entry gets IMAGE_INDEX_NO_ENTRY and a deleted one gets IMAGE_INDEX_DELETE. Every other state falls through to the send mode, or, for groups, to the group scan icon. The surrounding code is being moved to the new EEditFlag vocabulary. CTrack now uses Appended, Modified, Registered, NotRegistered and OnErrorDuplicate, and the program-key and abbreviation utilities follow the same pattern. So the fix here is a direct mapping: NoEntry becomes NotRegistered and Delete becomes Deleted, in all three methods.

The send-mode switch is the tricky part. In both the address and program-key methods there is a Case for SendModeType.iFaxAddressEntry. For addresses it maps to the plain no-entry icon, and for program keys to IMAGE_INDEX_ProgramNO_ENTRY. If that member is gone, the obvious replacement is SendModeType.Ifax. But Ifax already has its own Case just above, mapped to IMAGE_INDEX_Ifax. In a VB Select Case the first matching Case wins, so a second Ifax Case would never be reached. Those two comment-documented branches would then become unreachable rather than behave as described. I need to check what the intended replacement member is before settling this. The same kind of overlap appears elsewhere, with Appended listed twice in a program-key count.

A test should fix the icon mapping for each kind of entry. NotRegistered and Deleted must give the no-entry and delete icons regardless of send mode. The Ifax and Box send modes must keep their own icons. The address-entry iFax case must still produce the plain no-entry icon for addresses and the program no-entry icon for program keys.